The scripts in this game wrap plain member access in redundant casts. Calls to GetComponent and transform are written as ((Component)this), results get an extra (object) step before their real cast, numeric literals carry needless (float) casts, and some truth tests use (bool). In the rotating-platform script the pattern is on every access to its own Rigidbody. This makes simple reads and writes hard to follow. The code should read like ordinary Unity C# and behave exactly as it does now.

In this script, Update copies the platform's own Rigidbody angular velocity and the master object's angular velocity into fields that are kept only for inspection. The two trigger handlers check whether the master's absolute x angular velocity exceeds angularVelocityXLimit. If it does not, they read the platform's angularVelocity, set x to targetAngularVelocity or to 0, write it back, and log "1" or "2". Every access to the platform's own body is written as ((Component)this).GetComponent(typeof(Rigidbody)). The class derives from MonoBehaviour, so GetComponent is already an inherited member and the upcast adds nothing.

I am removing the upcast and calling GetComponent directly. The (Rigidbody) cast on the result stays, because the typeof overload returns Component. I considered moving to GetComponent<Rigidbody>() or caching the body in a field. I'm not doing either: caching changes when the lookup happens, and this pass is meant to be purely cosmetic. The master-object lookups already have no extra wrapper, so they keep their form.

The same cleanup goes across the other scripts. That means dropping the (object) hops before the IONHandleSlotForTargetObject, Rigidbody, AudioSource and property-class casts, the (float) casts on integer literals and int fields, and the (bool) casts. Unity's implicit bool conversion on UnityEngine.Object should probably keep the null and destroyed checks in SmoothLookAt working the same way, but that is worth a quick confirmation. The int-to-float conversions are implicit and give identical values. Nothing here should change behaviour, so the test is that the project compiles. A scene with the rotating platform should still set or zero x angular velocity and print the same log lines under the same limit condition.